The weapon-switching method on the player controller, `EnableGuns`, takes its weapon number through a parameter named `gunnn`. That name is unclear, says nothing about what the number means, and looks like a typo. Anyone reading the branches for types 0 to 7 has to work out that it is the requested weapon type, the same value the method stores in `TypeGun` at the end. The parameter should have a clear name that ties it to that field. Switching weapons must behave exactly as it does now.

`EnableGuns` first resets the M16 animation and audio clips, `Aim` and the sight. It then goes through a chain of `if` checks on `gunnn` for types 0 to 7, turning on `Gun`, `Catana`, `Bow`, `M16` or `ShotGun` as needed. Only after that does it assign `TypeGun = gunnn` and hide `ImageGuns`. The comment there explains the order: the branches must read the requested number, not the previous one. I'm giving the parameter a name that states what it is. `typeGun` fits, because its value ends up in the `TypeGun` field.

I could drop the parameter and have the branches read `TypeGun` directly, as the field name suggests. That would break the ordering the comment describes, because `TypeGun` still holds the old weapon until the line before last. So I keep the parameter and only rename it. The new name differs from the field only by the case of its first letter. C# treats the two as separate, but it is easy to mistype. If one branch ended up reading `TypeGun`, it would still compile and would quietly act on the previous weapon. I will check each comparison and the final assignment by hand.

Callers that pass the value positionally are not affected. Unity inspector bindings, for example on buttons, probably bind by method name and argument type, so they should be unaffected too, but I still need to look for any C# call that uses a named argument `gunnn:`. A test should call `EnableGuns` with each value from 0 to 7 and check that the same objects become active as before. It should also check that `TypeGun` equals the argument afterwards, including when switching from one type to a different one.